Tidy up the BulletSpawner code without changing behaviour. The angle calculation for volleys uses misspelled, misleading names: "deltaEnuler" and "addEnuler", and a float called "bulletIsEven" that holds a half-step offset, not a boolean. That method also ends in a stray double semicolon. Elsewhere, GetComponent results are redundantly cast with "as" to the type already requested. These make the spread and spiral logic harder to read and review. The wanted outcome is clearer names and no redundant code, with identical spawning and rotation results.

The rotation helper spreads a volley around the base angle. It computes a half-step shift when bulletLevel is even (bulletLevel % 2 != 1), then (bulletLevel / 2 - indexLevel) * bulletDeltaEuler minus that shift. Next it adds indexConcurrent * concurrentBulletDeltaEuler for spirals. Finally it returns Quaternion.Euler of that z offset plus bulletRotation.eulerAngles. The maths matches the comment's examples. The names don't. "bulletIsEven" reads like a flag but is a float shift, so I'm renaming it evenCountShift. "deltaEnuler" and "addEnuler" become deltaEuler and addEuler. The trailing ";;" goes.

I'm leaving the arithmetic alone on purpose. bulletLevel / 2 is probably integer division, and the comment's offsets depend on it. Rewriting the formula into something "cleaner" could quietly change the spread for odd or even counts. Renames are local to the method, so no other code needs updating.

In the spawn path, GetComponent<LookAtTarget>() and GetComponent<SelfDestroy>() already return the requested type, so the trailing "as" casts do nothing. Dropping them leaves the IsNull checks and the AddComponent fallback behaving exactly as before.

A test, if one exists, should pin down the rotations. With step 10, it should check the z offsets 10, 0, -10 for three bullets and 15, 5, -5, -15 for four. It should also check one case with a non-zero indexConcurrent, so the spiral term stays covered after the renames.